In a grid cell whose column's field has named values, typing a value's number instead of picking it from the list gets rejected: the cell silently keeps its old value. A typed number for such a field should be accepted and passed on as the entered value.

While the editor hides, the current code looks the typed text up among the cell's items by key. A match turns the text into that item's value. If nothing matches, the text is not empty, and nothing was picked from the list, it returns false, so the cell keeps the row it had. That rule suits lookup cells, where a stray number names no row. It is wrong for fields whose items are named values. There the number itself is valid input, and the user should be able to type it.

I'll keep the refusal but add one more condition: it applies only when GSPDBGrid.ItemsOf(LField) returns null, which probably marks a field with no named values. Otherwise the text goes on as typed to the QueryEditHide handlers, which can still refuse it. I need to check what ItemsOf returns for lookup versus named-value fields. Tests should show that a typed number in a named-value column is kept, and that unmatched text in a lookup column still keeps the old row.